The net-test routine in the FPS debug display still hard-codes 54 as the court's midline X coordinate when it resets and shoots the ball toward the net. If the court dimensions ever change, these debug shots silently go to the wrong place. The test should take the midline from the game's shared court definition. A couple of redundant float casts in the same class can go while we're there.

In the test-net branch, each of the three testNet cases resets the ball and fires it with ShotTo at an X target built from the literal 54f plus an offset times factor. The first case also resets the ball at 54f. That literal is the half-court X, and Game probably already exposes it as Game.HALFX, which the rest of the game uses. Duplicating the number here means the debug test drifts from the real court if the layout changes. I'll swap every 54f in these calls for Game.HALFX and leave the offsets (3f, 3.6f, 6f), heights and flags exactly as they are. The 48f reset in the second case is a different position, not the midline, so it stays literal. I still need to check that HALFX really equals 54 and is a float constant, so the shots land exactly where they do now.

While in the file I'll drop two casts that add nothing. Time.deltaTime is already a float, so casting it is redundant. In the average-fps expression, totalTime is a float, so dividing totalFrames by it already gives float division without the explicit cast, assuming totalFrames is an integer or float type. The displayed numbers stay the same. No other code needs to change. A quick manual run of the three net tests should show the ball reaching the same spots as before.